The two boss scenarios in Program, PlayBoss and PlayBossContact, each begin by repeating the same setup: start the boss scene, step once, watch the guys, and fetch the boss's AIController. That duplication should go, so the shared start is written once and the two scenarios cannot drift apart.

PlayBoss and PlayBossContact both call Boss(), run one Dt step, call WatchGuys(), and get the boss from BossChase.I.GetComponent<AIController>(). There is no difference in ordering: both read PlayerController.I, then the boss, and both do so before WatchGuys. I will move the shared steps into one private helper that returns the boss controller. Each scenario then calls it and reads PlayerController.I afterwards. Returning the controller fits because both callers need it. A helper that returned nothing would leave the GetComponent lookup repeated in both places, and returning both the player and the boss would be clumsy when PlayerController.I is a one-line read.

Fetching the boss after WatchGuys rather than before should not matter, since BossChase.I is already set by then. Still, I want to confirm that WatchGuys does not replace the boss object. The town tests are getting the same kind of extraction for their noticing-guy setup, so this keeps the pattern consistent. The check here is that both scenarios produce the same output as before.